The recommended-library list item view reaches its data item by casting `model` through `object` first. That detour stops the compiler from checking that `ValrolioAllRecommendedLibraryDataItem` actually fits the declared type of `model`, so a mismatch would only show up as a runtime failure. I want the view to cast `model` directly, so the compiler checks the types, while update, select, apparate and disapparate behave exactly as they do now.

Four overrides (HandleModelUpdate, HandleSelect, Apparate and Disapparate) each get the data item with `(ValrolioAllRecommendedLibraryDataItem)(object)model`. Going through `object` turns the cast into an unchecked reference conversion. The compiler accepts it whatever the declared type of `model` is, so if the base view's model type and this item type ever drifted apart, nothing would warn us at build time. A direct cast only compiles when the conversion is plausible. For that, the declared type of `model` probably has to be a data-item base type that this class derives from, and I still need to confirm that in the base view. I prefer dropping the intermediate cast to adding an `as` plus a null check everywhere, because the code already assumes the model is always this type. An `as` would quietly turn a wrong type into a null.

At runtime the behaviour should be the same. A wrong type still throws an invalid cast, and a null `model` still casts to null. That matters in Disapparate, where the `item != null` guard keeps working. Apparate has no such guard, and that stays unchanged. One subtlety is that a direct cast could pick up a user-defined conversion operator, which the `object` route never could. I should check that none is defined between these types. Other list item views may use the same pattern and are worth the same treatment. A test should confirm that the view builds, shows the summary, handles selection, and registers and unregisters delegates as before, and that Disapparate with a null model does not throw.